When the settings panel is closed while it is still flipping open, it spins nearly a full turn the wrong way before settling on its edge. Closing mid-open should continue smoothly from the panel's current angle to the closed edge pose.

The close path in UIFlipIn stops the running tween and starts a new Tween.LocalEulerAngles from _rt.localEulerAngles to StartEuler(). The comment says this is meant to continue from wherever the panel is. But Unity reports localEulerAngles within 0..360, so a mid-open angle like -45 reads back as 315. The edge pose from StartEuler() is probably negative, around -90 on y. Interpolating 315 to -90 component-wise sweeps more than a full circle. The fix is to convert each component to a signed angle with Mathf.DeltaAngle(0, angle) before handing it to the tween. That gives -45 to -90, a short turn.

I prefer this over changing StartEuler() into the 0..360 range. A flat panel reads 0, so a positive 270 target would then spin the long way from 0. Normalising only the start point handles both flat and partly rotated panels. Normalising every axis, not just y, keeps any edge pivot correct.

The existing settings test now has to expect 270 instead of -90, since the property reads back unsigned. A new test should click Exit shortly after opening, then check two things. Mid-close, y must stay between 270 and 330, never swinging past 0 the other way. When it finishes, y must land on 270.